Changing the production unit in the breeder health treatment log filter does not behave correctly when more than one log window has existed. Every result module that was ever initialized stays hooked to the shared production-unit change notification. One change then reaches unrelated or closed windows, and a window that is initialized again reacts twice. Closed modules also cannot be released. A change should reach only the log module that owns the filter that changed.

Today the result module subscribes its instance handler, ProductionUnitChangedProperty_Changed, to the static ProductionUnitChangedProperty.Changed event of POFilterBreedingNavigationModule. It does this in the instance setup method, right after wiring the ReportManager can-execute delegates. Because the event is static, each initialization adds another handler that is never removed. Every live or dead module instance runs its handler on every production-unit change in any filter of this type. A module that is initialized twice runs it twice. The static event also keeps the module instances alive. The static constructor already hooks _preferenceHealthContextProperty.Changed once, so that is the natural pattern to follow.

I will subscribe once, in the static constructor, with a private static handler. The event arguments carry the filter's EntityView, and its ModuleOwner identifies the module the filter belongs to. The static handler casts that owner to ResultLogBreederHealthTreatmentModule and forwards sender and e to the existing instance handler. If the owner is null or is some other module type, it does nothing. I prefer this to unsubscribing on teardown, because it removes the per-instance lifetime problem entirely. The instance handler stays as it is; it probably only needs a signature that accepts these arguments, which I should confirm. A test should open two modules, change the production unit in one, and check that only that module reacts, exactly once. It should also check that re-initializing a module does not make it react more than once.